A multi-track CD image such as a Redump disc whose cue sheet sits beside "(Track 1).bin", "(Track 2).bin" and so on is not handled as one unit. Sorting by title can split the tracks from their cue into different folders. Without a DAT, one-game-one-rom can keep one file of a release and drop another, which leaves a cue that points at missing tracks. A disc's cue and all its track files should always land in the same folder and be kept or dropped together as one release. This should hold with or without a DAT.

Media labels like "(Disc 2)", "(Side A)", "(Tape 1)" or "(Part 1)" are already stripped by two patterns. One is the media label regex in the path organizer, which builds target paths. The other is the disk-label regex in OneGameOneRomSelector, which builds set keys. "(Track N)" is in neither list. So "Star Voyage (USA) (Disc 1) (Track 1).bin" probably resolves to a different title than its cue "Star Voyage (USA) (Disc 1).cue". Under a "{title}/" pattern the files can end up in separate directories.

The 1G1R selector has the same gap in two places. For a single-medium item with no DAT game, the set key is just SourcePath plus ArchiveMember. Each cue and each track then forms its own candidate, so the selector compares them and drops some of them. Inside a multi-disk set, copies are grouped by DAT game name or by the item key without its extension. Without a DAT, "Moon Run (USA)" and "Moon Run (USA) (Track 1)" become different copies, and a disc's tracks get separated from its cue.

The fix is to treat "(Track ...)" as a media label wherever the other labels are treated that way. I add Track to both regexes, with a comment that a track belongs to its disc the way a disk label belongs to its set. For the copy grouping I strip disk labels from the extensionless key before grouping. For a non-multimedia item whose extension is a disc format (DiscFormat returns ".disc"), I key it by its item key with the extension normalized to ".disc" and the labels stripped. The cue and every track of one release then share a key, while other files keep the per-path key. I considered a separate track-matching pass, but the existing label machinery already covers this kind of grouping, so a second mechanism is not needed.

There are edge cases. The selector's pattern requires whitespace after the keyword, while the organizer uses a word boundary. Both match "(Track 1)". Stripping "Track" from the extensionless key in the copy grouping also strips "Disc", which is fine because the copies are already within one disk. With a DAT, DatGameName still wins, so DAT-driven grouping is unchanged. I need to check that adding Track to the organizer's regex does not change naming elsewhere in a way I don't expect.

Tests: I extend the existing cue/bin test so disc 1 has two track files. The DAT fixture groups the files per disc by cutting at " (Track". I assert that every file is Valid, that the m3u lists only the two cues, and that all items share one target directory, both with and without the DAT. A new no-DAT 1G1R test uses a USA release with two tracks and a Japan release with one. It pins down that each release's items all share one status, and that exactly one release is kept as Valid.